When a player taps an already-opened treasure item in the news screen, the detail panel that appears does not play its opening animation. The newly shown f_second panel should animate open every time it appears, so the transition looks right to the player.

Today, in F_Treasues_Prefab's open-treasure branch, the code instantiates the f_second prefab into game_copy. It then fetches the Animator components from f_second itself, which is the prefab asset, not from the copy, and calls Play("f_second_open") on the first one. That play call goes to the asset, which is not in the scene, so the instance the player actually sees never gets told to play. The existing comment there even notes that the animator comes from the prefab rather than game_copy.

The fix is to read the Animator array from game_copy.transform and drop that comment. I keep the rest of the branch as it is: the F_Data.treasure assignment, UpdateTreasureState, and the isRead path. In the news screen test, after tapping Item(0), I want to find "f_second(Clone)" and assert that its Animator recorded "play:f_second_open". That pins the call to the spawned clone and not the asset.